A freshly created DisablableTextBox shows its editable TextBox, yet the control behaves as if it were disabled until IsEnabled is set explicitly. Text typed into the box before then may not be reported back through Text. A new box should be consistently enabled from the start.

The backing field isEnabled defaults to false. The constructor, however, leaves tbxInner visible and hides lblInner, and the comment there openly admits the mismatch: the TextBox shows first even though isEnabled starts false. Anything that branches on isEnabled therefore sees "disabled" while the user is looking at an editable TextBox. That probably includes the Text getter choosing between the label and the TextBox, and the IsEnabled setter deciding whether a switch is needed. I'd rather fix the field than the visibility, because an editable box is the sensible default, and it matches what the constructor already displays.

The fix is to initialise isEnabled to true and rewrite the comment to say the label appears once IsEnabled is set to false. I still need to check whether the setter returns early when the value is unchanged. With the new default, setting true first becomes a no-op, which should be fine, and setting false now really swaps the controls. A test should type into the inner TextBox before touching IsEnabled and assert that the box's Text reflects it. It should then disable the box and check that the label shows the text.